When a parameter string contains a typed value such as "rate=(Decimal)1.5", ParameterMap.Parse reads the number with the current thread culture. Under a culture like Czech, which uses a comma as the decimal separator, it fails or yields the wrong value. Parameter strings should parse the same way whatever culture is active.

ParameterMap.Parse splits "name=value" pairs and turns a "(Type)value" prefix into a typed value. The existing tests show an integer id, a boolean "when", and an unknown "(Nope)" prefix that stays a plain string. The conversion for a recognised type probably goes through a culture-sensitive path, such as Convert.ChangeType or decimal.Parse without a format provider. Under "cs", "1.5" is then rejected, since the dot is neither the Czech decimal separator nor its group separator. These strings are machine-written and travel between components, so they are not user input and should not depend on the locale. I'll make the typed conversion use the invariant culture rather than ask callers to format values per culture. Doubles and dates probably go through the same path, so they should benefit from the same change. I still need to check that the unknown-type fallback keeps returning the raw string.

The test should run Parse inside CultureSupport.GetCultureBlock("cs"). It should assert that "rate=(Decimal)1.5" gives a boxed 1.5m, which pins both the type and the value. It belongs next to the existing Parse assertions.